Several data-access classes assign a value to a local variable only to return it on the next line. GetNo and GetUpdateData in the change-record class are examples. This adds noise and draws analyzer warnings. Return the values directly, with behaviour unchanged, so the code reads cleanly and is consistent across the data layer.

In this class, GetNo calls AppCommon.GetLNoNumber("lt_Change", "BD"), splits the result on commas into a string array NoID, and returns that array. GetUpdateData builds a select over v_ChangeView with the caller's where fragment, stores warehouseBase_View.FindList(Str) in mChangeViews, and returns it. Neither local is used for anything else, so they add nothing. The same pattern shows up in the sibling classes for asset use, borrow, return, transfer, scrapped, service, inventory and suppliers. I plan to clean them all the same way so the data layer stays uniform.

I'll return the expressions directly. I keep the Str local in GetUpdateData because it names the query, which makes debugging easier. The char-array Split overload stays as it is; switching overloads would be a separate change. Results and side effects don't change, including null or empty handling from GetLNoNumber and FindList. Existing callers need no updates. A test only needs to confirm that GetNo and GetUpdateData return the same values as before.